Two problems on the admin page. Opening Papers or logging out should leave only the Papers screen or the login window. Today the assessment home window that was hidden behind the admin page pops back up. Adding a grade scale should create one grade. Today the page saves again after the add-grade dialog has saved, so each add can create the grade twice.

When the user opens Papers, the handler shows a new PapersPage and closes this window. Logging out shows a LoginWindow and closes this window. An AssessmentHome window sits hidden behind the admin page, and it shows itself again when this window closes. So it reappears behind the new screen. The fix is to close every open AssessmentHome after this.Close() in both paths. The order matters: closing it after this.Close() means its reshow has already run, or is prevented. I snapshot Application.Current.Windows.OfType<AssessmentHome>() with ToList(), because closing windows changes that collection while I loop over it. I also make the new window Application.Current.MainWindow before closing anything. If the app shuts down when its main window closes, closing the old main window would otherwise probably end the process. I still need to check the shutdown mode to be sure.

For AddGrade_Click, the dialog now saves the new grade with id 0 itself. The page's own SaveGradeScaleAsync call therefore duplicates it, so I drop that call and only reload with LoadGradeScalesAsync. I keep the reload from the server rather than adding dialog.Result locally, and I update the summary comment to match. I still need to confirm that the grade dialog really saves the grade itself before I rely on this. A test should pin down that an add through SaveGradeScaleAsync with id 0 yields exactly one grade with that name in GetGradeScalesAsync.